Tapping the daily-bonus statue does not open its daily reward window; the window only appears by itself. Players who close it cannot reopen it to see today's state. A tap on the statue should open the window, and the day's reward must still be paid only once.

The statue's entity class, EntityDailyDefault, extends EntityDaily and only overrides OnViewEnable, so it adds no behaviour when the player selects it on the map. The automatic opening of UIDailyBonus probably comes from logic elsewhere that I should check, but a tap does nothing useful. I'll override Init, call base.Init, and subscribe to map.OnSelectFirst with a handler that opens UIDailyBonus for this entity and returns true, so the selection is consumed rather than falling through to other tap handling. Hooking the map's first-select event keeps this local to the statue instead of special-casing it in generic selection code.

The test needs to cover both paths and the reward rule. It advances the engine loop for a few seconds and checks that the window opened unprompted. It presses "Take" and checks that coins rose by 100. Then it closes all windows, taps the statue, and asserts the window reopens with the "Take" button inactive. Pressing "Close" must leave the coin count unchanged, so the day's reward is not paid twice.